Under Mono, the case form for enforcement records misbehaves in several ways. The 执法人 combo boxes list every person, not only 执法人员. Binding the 立案日期 picker to its column throws. Values that are set by code, such as the violation picked from the dialog, never reach the row when saving. Choosing a penalty wipes out edits that have not yet been written. Cancel leaves the edits in the row. The form should behave the same under Mono as it does on .NET: filtered officer lists, a working date field, complete saves, penalties that keep prior edits, and a cancel that really discards.

At present the form builds each of the four officer BindingSources from a new DataView over the 人员 table, filtered by "类别='执法人员'", and sets no filter on the BindingSource itself. Mono's BindingSource gives its own Filter to the view it is handed. Its Filter is empty, so the view's filter gets cleared and every person appears in the combo. The simplest fix that keeps the existing DataView is to set the same filter string on each BindingSource as well, which makes the hand-off harmless. Dropping the view and relying only on the BindingSource filter would also work. I keep both so the .NET behaviour is unchanged.

dtp立案日期和时间 is bound through "Text". Mono's DateTimePicker parses Text only in its own display format, so pushing a date column into it throws. Binding "Value" instead avoids any string round-trip and is correct on both runtimes.

The save path reads bs案件.Current and relies on the controls having already written to the row. Mono's EndEdit does not push control values that never went through a Validating event, and the violation chosen from FrmSelectIllegal is set by code, so it is lost. I add a small WriteControlsToRow helper that calls ValidateChildren(ValidationConstraints.Visible), which fires the bindings' write-back. The catch is that writing a single column raises a change notification, and the other controls then reload from the row and lose their pending values. So the helper first calls BeginEdit on the current DataRowView so the notifications wait until the edit ends. Only visible controls are validated on purpose. The hidden tab's controls bind the same party columns and would overwrite what the visible tab holds. I call the helper at the start of the save try block. I also call it in the punish handler before the drv["处罚代码"] writes, because the ResetBindings that follows reloads every control from the row and would drop unsaved edits.

Cancel is the last piece. The designer sets btnCancel.DialogResult to Cancel. Under Mono that closes the form at once: FormClosing rejects the changes, and then the explicit Close validates the controls and writes the edits back into the now-rejected row. Removing the DialogResult from the designer and relying only on this.Close() reverses the order, so validation runs first and the rejection comes after. That is what cancel should do. I leave a comment in btnCancel_Click explaining why it must not get a DialogResult back.

Edge cases: with an empty bs案件, the cast to DataRowView on Current would fail. The save and punish paths only run with a current row, so I expect this to be fine, but the helper deserves a look if it is ever called elsewhere. BeginEdit on a row already in edit should be harmless.

A test should drive the whole flow through the UI. It should open a new case from the list and pick the company through its dialog. It should select officers 1 and 2 and check that only 执法人员 are offered. It should set the date through Value, choose a violation and a penalty, save, and then assert that the stored row holds the violation, the date, the penalty fields and the next case number from the counter. A second check should edit a case, cancel, and confirm the row is unchanged.